Across the device-model sources, many files carry `using` directives for CoDIA namespaces they no longer reference. This adds noise, hides the real dependencies of each file, and keeps references alive that get in the way of later refactoring. The goal is import lists that contain only what each file actually uses.

This file currently imports `CoDIA.Extension.Interfaces` and `CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Interfaces`. I believe nothing in the file resolves a type through either namespace, so they are dead imports. The rest of the list stays as it is, including the CDI, EDDDataTypes, Framework, RulesAndDependencies, attribute and constraint namespaces. Other device-model files get the same treatment at the same time. I'm deleting directives by hand rather than reordering or consolidating them, which keeps the change small and easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. That would show up as a compile error, not a change in behaviour. Attribute shorthand such as `[Something]` needs particular care, because it can hide its namespace. A full build of the project is the real test: it must compile cleanly with no new errors and should give identical runtime behaviour. I still need to check for warnings or analyzers that treat unresolved symbols differently.